The crystal payment popup only accepts one lacking material. When a building upgrade needs several materials, the popup receives a single lacking item, not the full list of required goods, so the player can't see or buy everything at once. The popup should accept the whole set of needed goods and work out what is held of each, so multi-material purchases are priced and shown correctly.

Today CrystalPayment takes one MaterialItem, wraps it in a list (or uses an empty list when it is null), and passes that list with the coin amount to widget.SetNeedGoods. The widget already works on a list of goods and counts holdings itself. The limit is only in the WidgetManager signature. The upgrade requirement popup, for example, passes just `lacking` even though it holds the whole `materials` list. I'll add a list-taking variant that carries the body: it creates the widget, sets the text, handlers and depth, shows it, then calls SetNeedGoods. I'll reduce CrystalPayment to a thin wrapper that builds the one-item or empty list. I'd rather do this than overload CrystalPayment with a list parameter, because a null second argument would become ambiguous for existing callers.

Existing single-item callers, including the new ranch feed purchase, keep the same behaviour. BuildingUpgradeReqWidget switches to passing `materials`. Whether other callers also pass only a partial need still needs a look. A test should check that a null item still yields an empty goods list, and that a multi-item list reaches SetNeedGoods unchanged along with the coin.